While the config window is in learn mode, each command name received from WinLIRC is added to the window's command list straight from the socket receive path. That path runs on a socket thread, not the thread that owns the form. Under a debugger this throws a cross-thread exception, and otherwise it risks a list that does not redraw or gets corrupted. Learned keys should appear in the window reliably as they arrive, and the tests should catch any regression.

In the receive callback, when a line names a real command and `wnd.learn` is true, the code adds the name to the `IRcommands` collection and to `wnd.IRcommands.Items` right there. That callback runs on a socket thread, so the ListBox is touched from a thread that does not own it. The fix is to marshal the learn check and both adds into `wnd.Invoke` with a `MethodInvoker`. That puts the `Contains` test and the collection add on the UI thread too, so two arriving keys cannot race past the duplicate check. I choose `Invoke` over `BeginInvoke` so each message is handled before the next receive is posted. This probably keeps order and the one-message-per-receive rhythm the tests depend on.

The tests currently pass by luck, because cross-thread checks are only on under a debugger. I set `Control.CheckForIllegalCrossThreadCalls = true` in the test constructor so a violation throws. Once the socket thread blocks on `Invoke`, the test thread, which owns the form, has to pump messages, or it deadlocks. So `Send` becomes a loop of short sleeps with `Application.DoEvents()`, and `WaitFor` pumps in the same way. In the learn test, I also hook `IRcommands.Invalidated` and assert it fired, to pin down that the list actually redraws as keys are learned, along with the existing assertions on order and the Save button.